The combo box controls that listen to entity notifications each use a different vocabulary for the action that caused a notification: a nested enum in some controls, Edit/Del in others, CreateSuccess-style names in others. The student list should use one shared set of action names, so every control filters the same way and stays easy to maintain.

The student subscription takes the stream filtered to ITTStudent and splits it by the nested EntityNotification.CausingAction values Changed, Removed and Added. Changed only raises ItemsChanged. Removed drops every student that Contains finds in the notification's entities and then raises the event. Added appends the notified entities without a duplicate check. The handlers themselves are fine. The problem is the action type: the actions are being consolidated into one top-level CausingAction, and the nested type is probably going away, so this code has to move. I could keep the nested enum as an alias, but that would preserve the second vocabulary this work is meant to remove.

The mapping is Changed to Altered, Removed to Deleted and Added to New, with the handler bodies left as they are. The student group and room lists get the same treatment, and so do the controls that still use Edit/Del or the CreateSuccess names. The publishers must emit the new values too, which still needs a look. A test should publish each action for a student and check the result: a delete removes the student and raises ItemsChanged, an add appends it, and an alter only raises the event.